Two bugs on the title screen. Switching graphic quality back to "good" after choosing the lower setting does not restore the device's native resolution. The screen stays at the reduced size, so the good setting does nothing once the lower one has been chosen. Also, replaying the tutorial from the title can show a stale middle image together with the first page, because images from the earlier run stay visible. Both should reset cleanly.

When state is 1, the graphic-quality handler calls Screen.SetResolution(Screen.width, Screen.height, true, 15). By that point, though, Screen.width and Screen.height already hold whatever resolution the lower setting (or the startup cap) applied. Startup caps the height at 1024 when the quality setting is not 0, so "full native" just re-applies the shrunken size. The fix is to capture Screen.height and Screen.width into fields in the setup code, just before any quality-based SetResolution runs, and use those when switching back. I considered reading Screen.currentResolution instead, but its value is unclear and platform-dependent on mobile. Recording the size we started with is simpler. It works as long as that capture happens before the capping branch, which is where I am placing it. A test should switch quality back to good and assert that the height returns to the native value, e.g. 1280 on the test host.

ShowTutorial currently disables only the last tutorial image before enabling index 0. A run that ends on, or is abandoned at, a middle page can leave that image enabled. Disabling every image from index 1 upward covers any array length. The text handling stays as it is, only the last text is hidden. The doc comment needs to match. A test should assert that after ShowTutorial only the first image is enabled.